At start-up, when the symbol list does not load (the service refuses, or answers with success but no symbols), the start-up view model carries on as if loading worked. Start-up should instead fail and show "加载商品数据异常，请检查并稍后重启", so the user knows to check and restart.

`Init` sets `Tips` and `tipMsg` before each step and branches on `TryGetSymbols(out symbols)`. However, `Init` never stores that outcome in `result`, which is probably what `Init` returns and what decides whether the tip is shown. So a failed symbol load probably leaves `result` at whatever an earlier step set. Also, `TryGetSymbols` treats any `result.Success` as good, even when `Data` is null or an empty list. The quote-loading step then runs with nothing to work on.

I'll assign `result = TryGetSymbols(out symbols)` and branch on it, so a failure flows through the existing `tipMsg` path. I'll also require `Data` to be non-null and non-empty inside `TryGetSymbols`. Checking emptiness later at the call site would leave the helper lying about success.

A test should feed the view model a stub `ISymbolService` returning either a refused result or a successful empty list. In both cases `Init` should return false, and `Tips` should equal the symbol-load message. I still need to confirm how `Init` copies `tipMsg` into `Tips` on failure.